A call takes a projectInline argument, but the request always sends the stored inline project ID as CID and ignores that argument. Callers who pass a different project, or none, get the wrong project sent to the console. The CID sent should follow the argument the caller passes.

Right now the parameter collection gets CID from m_nProjectIDInline, and a comment already says the projectInline argument is unused. So whatever project the caller passes is dropped, and the request depends on whatever inline ID happened to be stored. I want CID to come from projectInline.DatabaseID. When the argument is null, InvalidIDValue goes out instead, which matches how other IDs in this API are probably sent. That is better than reading back the field, because that field may be stale or belong to another context. Passing the ID also avoids relying on the object's identity. That matters because a re-read project list creates new objects, the same issue that leads to the register check elsewhere now comparing database IDs instead of references.

Other callers that leaned on m_nProjectIDInline still need a look, including whether the field is still needed at all. A test should pin down two things. A given project makes CID equal that project's DatabaseID. A null project makes CID equal InvalidIDValue rather than the stored field.